The trade tests that cover the world map only enter the Pacific with an empty list of rival players, so nothing checks that rivals appear at all. A rival sent by the server should show up as its own ship on the sea, at a known position and with the right ship model. Its floating name tag should read the rival's name, and clicking the tag should open the rival's info panel, which also shows the name. Without this coverage a break in how rivals are spawned or displayed would go unnoticed.

Today `EnterThePacific` stubs reply 21615 with empty box and pirate arrays and reply 21617 with an empty `fakePlayerInfo` array. It then clicks the HUD's world-map button (LGrid/203) and picks the Pacific. Since the rival list is always empty, no test can exercise the fake-player path. The smallest fix is to let the helper take the rivals as `params JsonObject[]` and pass them straight into the `fakePlayerInfo` array. Existing callers pass nothing, still get an empty array, and their behaviour does not change. Another option is a separate helper, or having each test call `SetReply` itself before entering. Either would copy the navigation steps, so extending the existing helper is cleaner.

The new test sends one rival with gpId "20031", name "Gil", icon "1", level 5 and shipId 1. It waits for `/FakeShip/ModelPos/ship_model/model_anchor/ship_1` to exist. That path pins down that the ship model chosen follows `shipId`. It then checks that `/FakeShip` sits at (10, 0, 10). I am inferring that the position comes from how the game places the first rival. The payload carries no coordinates, so that expectation needs checking against the spawning code before I rely on it.

The tag lives under WorldMapPanel/MidPanel/HudItem/HudPanel/FakeShip0/FakeShip0_FakePlayerTip. The test asserts that its Name_Label reads "Gil". It clicks the tag, waits for FakePlayerPanel/Name_Label, and asserts the same name there. That covers both the HUD tag and the panel the tag opens. As in the neighbouring world-map test, the body sits in try/finally with `GoHome()`. That way a failing assertion does not leave the session stuck on the world map for the next test.